When fetching BIS test results for a fixture, a failed or empty retry currently throws away the values from the previous attempt, so the fixture can end up with no results or with partial ones. A retry that fails should leave the last good results in place and the loop should simply try again. Separately, an unparseable BisRequestMaxCnt setting should fall back to the default of 8 rather than to zero.

In the retry loop, dictTestResultTmp is cleared before each sleep-and-refetch. GetTestResultFromBisPief then fills it by ref. Its return value is ignored. If the call fails or returns nothing, the dictionary stays empty, and the "-1" scan that follows passes over nothing. The comment says the latest attempt's values are kept, but in practice a bad attempt wipes out a good one. I'll fetch into a fresh local dictionary instead. If the call returns false or the dictionary has no entries, I continue to the next iteration. Only on success do I assign it to dictTestResultTmp. This beats merging into the existing dictionary, because a merge would blend stale and fresh channel values. Reassigning the reference is fine here because the variable is local to this method, though I should probably check whether anything holds the old reference. The continue still goes through the loop's own attempt limit and error break, so the retry count still bounds the loop.

The other fix is in the retry-count check. int.TryParse writes 0 to iMaxGet on failure, which overrides the initial 8. A bad config value then makes GetBisTestResultCount > iMaxGet true almost at once. I'll reset the value to 8 when parsing fails. Tests should cover these cases: a failed retry after a good one keeps the earlier values, an empty retry is skipped, and a non-numeric BisRequestMaxCnt behaves like 8.